The notice test logs in through a back door. It calls the login page's script directly and then closes the login dialog itself once the main form reports a login. That never exercises what a user actually does: press 会员 (member) while logged out. In that flow the login dialog should store the seed user's token and close on its own, and the member page should then load through the cswdz jump. I want the test to drive that real path and fail, rather than hang, if the dialog never closes. The notice fetch and mark-as-read checks should stay as they are.

Today `GetNotice_ShowsServerNotice_ReadedMarksItRead` waits for the browser to finish its first load. It then runs `loc.Login()` through `ExecuteJavascript` and hands the result to `CloseDialog<Frm_Login>` with an `until` predicate of `main.IsLogin()`. The helper's timer closes the login form as soon as that predicate holds, or once its 15-second deadline passes. So the test itself closes the dialog. It cannot tell whether the login page closes its own dialog, and it never checks where the main browser ends up afterwards.

I want the test to start where a user starts: clicking the 会员 button in the nav panel while logged out. `Btn_Wshy` is a private `ButtonItem` on `Frm_Main`, so I reach it by reflection. `FormsUiTests` already has `Click`, `Bounds` and `Center`, which deliver a left click to the `Item_Nav` `ItemPanel` at the item's centre the way the window system would. I make those three `internal` so this class can reuse them instead of copying them. After the click the test waits until `browser.Url` equals `Config.UCURL + "member/external_member_index.html"`. It also checks that the server's request log has a `GET /uc/jump.html`, which shows the page arrived through the jump and not some other route.

`CloseDialog` is the wrong tool here because it always closes the dialog itself. Instead I use a small watch timer that only records the `Frm_Login` when it appears. It keeps the first instance with `login ?? OpenForm<Frm_Login>()`, so a later lookup that returns null does not lose it. It closes the dialog only if it is still visible after 15 seconds, and flags `stuck` when it does. That way a login page that fails to close itself produces an assertion failure instead of a modal that blocks the test run. The timer sits in a `using` block so it stops and is disposed before the remaining assertions run.

With that caller gone, the `until` parameter of `CloseDialog` probably has no users left. I still need to check the other callers in the file before dropping it and simplifying the tick condition to `f != null`. I also update the doc comment to match, and rename the test so it describes the member-button flow.

The test should pin down five things. The login dialog appeared at all (`login` not null). It closed itself in time (`stuck` false). `main.IsLogin()` is true afterwards. The member page URL was reached and the jump request was logged. After that, the existing notice check continues as before: `Frm_Notice` shows up within the wait and Readed marks the notice read.